The Motherboard part of the core tester no longer compiles against the shared interface types it builds with. Several imported namespaces do not resolve, and the joystick button members it tests against are probably not available under the names it uses. Separately, code outside the board, such as the method editor, has no way to hear about each physical joystick button the board reports pressed. It can only get the virtual-button handling. The file should build again, button state tracking should behave exactly as before, and subscribers should be told of every non-ignored button press, with the physical button it came from.

Today GetJoyStickProperty and SetJoyStickProperty map a TesterInterface.JoystickButtons value onto the twelve LeftButtonNPressed and RightButtonNPressed properties. They test the bits against the named members LeftButton1 through RightButton6. GetJoyStickProperty returns the property for the first button whose bit is fully set and falls back to false. SetJoyStickProperty writes pressed into every property whose bit is non-zero. The usings at the top also pull in Messages, FabLinkMessages, the camera service common and video recorder namespaces, and MUBootloader.

The build problem probably has two causes. Those imported namespaces are not available to this part any more. The other files in the part are dropping similar imports, and a global-usings file now supplies the shared namespaces. Separately, the JoystickButtons type the project compiles against apparently does not expose the LeftButton1/RightButton1 style members. TesterInterface.JoystickButtonsNumerical does provide LeftButton_1 through RightButton_6. I will take each mask from the numerical enum and cast it to JoystickButtons, so the bit arithmetic and the comparisons keep their current shape. I could rewrite the mapping around the numerical enum or change the method signatures, but both would ripple into callers. Casting keeps the public signatures and the behaviour intact, as long as the numerical values equal the old flag values. I still need to check that they do, because if they do not, button mapping breaks silently. I will also remove the unused usings rather than try to add references back.

The second need is notification. In the pressed path, after lastVirtualJoystickBtnsPressed is computed, joystickButtonPressedEvent is set and JoystickButtonFunctionalityHandlerSingleton handles the virtual command. Nothing tells an outside listener which physical button fired. I will add a public BtnPressed event on Motherboard in a separate partial file. I will raise it right after the singleton call, with a WELRORA.CondorSigma.BtnPressedEventArgs built from btn. I fully qualify that type, because the CondorSigma twins are built in another namespace and an unqualified name could bind to the wrong one. The event carries the physical btn, not the virtual mapping, because subscribers like the method editor care about the real button. I use a null-conditional invoke so a board without subscribers behaves as before. The same partial file also adds empty virtual hooks for the force-limit and touchdown aborts, which a subclass can override.

Some edge cases. Raising the event inside the same block as the singleton call means it fires only when the board does not ignore the buttons. The comment below still updates the GUI in both cases, and that is the intended contract. Because the event comes last, a throwing subscriber cannot stop the wait handle or the functionality handler from running. It would still propagate out of the handler, though, so I want to check how this callback is invoked. In SetJoyStickProperty the first check reads btns and the rest read btns2. These are the same value, so that inconsistency is harmless and I keep it. GetJoyStickProperty still answers only for the first matching button when several bits are passed.

Other changes are needed in the same part. The tester class has to switch to MotionAxes.X and MotionAxes.Y and match the ITester.IOConnectionRules type. CoreCondorSigma maps GetZPosition onto IFocusControlProvider. The global-usings file has to supply the namespaces that individual files no longer import.

A test should pin down a few things. For each of the twelve buttons, the cast numerical value must equal the bit that sets and reads the matching property. SetJoyStickProperty with a combined mask must set every included property. GetJoyStickProperty must return false for an empty mask. BtnPressed must fire exactly once per reported press, carrying the physical button. It must not fire when the buttons are being ignored.